The naming of the device application management plugin's localisation resource identifiers and its backup list and backup type enumerations is being made consistent, but the backup file list menu page still refers to them by their old names. Until those references are brought in line, the page no longer builds against the renamed definitions. The page should compile again and behave as it does today. Its error redirects should still show the plugin name or the backup management menu name. The backup file list should still open with the filter dropdown on its first item and auto-delete visible.

The page's load handler sends the user to an error page in several cases: the plugin is paused, there is no licence, privileges are missing, or an exception is caught. Each redirect passes a localised title. For the first three it reads DamL10nResource.menu_plugin_name, and in the two catch blocks it reads DamL10nResource.menu_backup_mgmt_name. Later, when the page sets up BackupFileListPage, it makes auto-delete visible and sets BackupListType to BackupListType.BackupList. These old member names are going away in favour of RES_PLUGIN_NAME, RES_MENU_BACKUP_MGMT_NAME and BackupListType.All. The backup list control is moving to GetFromDevice, ImportFile and BackupType.None at the same time.

This is a rename, not a behaviour change, so I am updating the references in place. I am not adding aliases or keeping the old names as obsolete duplicates. Duplicates would leave two spellings for the same key and undo the point of the cleanup. I still need to confirm that the renamed resource constants resolve to the same underlying keys as before. If they do not, the error page titles would come up blank or wrong, even though the code compiles.

The BackupListType change needs the most care. In the list control, the first load selects dropdown index 0 only for GetFromDevice and index 1 only for ImportFile. Any other value leaves the first item selected. The old BackupList value fell into that "any other value" case, and All should fall into it too, so the dropdown and setFilterType should behave as before. I still need to check that All has the same meaning and underlying value that BackupList had. BackupListType is probably kept in ViewState, so a changed numeric value could matter across postbacks.

Every other caller of the old names needs updating as well, in other menu pages and in the list control. I should search the project for the old identifiers so none are left behind. For tests, I want four checks. First, each redirect path yields a non-empty, correct title for the plugin name and for the backup management menu name. Second, opening the backup file list page still shows auto-delete. Third, the type dropdown starts on its first item. Fourth, switching the dropdown still toggles between the get-from-device and import-file filters.